When a dog is killed it does not properly die: its behaviour keeps running after the lethal hit, and hitting the body again can run the death handling a second time. A dead dog should stop acting and turn into a single ragdoll, as other enemies do.

In the Dog death path, when health is at or below zero, og1.isDead is set to true. The code then destroys gameObject.GetComponent<Orc>(). That line looks copied from the orc code. A dog probably has no Orc component, so nothing is removed and the Dog script stays alive. It probably keeps chasing and biting, and a later hit on the corpse probably runs the death routine again, attaching another OutGuard to the pelvis. The fix is to destroy the Dog component instead. I could add a separate "already dead" flag, but removing the behaviour is what the code already means to do, and it covers both symptoms at once.

The test should place a dog facing the player and check a few things. It should check that the dog enters action 2 with the Run animation, ends up between 1 and 1.5 units away, and lowers the player's health in multiples of 20. After a lethal hit and one frame, the Dog component should be gone and the pelvis OutGuard should report isDead. The test should keep the Enemy reference from before death, hit the pelvis collider again, and assert that only one OutGuard exists.